The maintenance and periodic-check cards both need to show the parts used. Each row should give the part name, its spec, the maker and the unit price. Each card also has to turn its used-parts list back into the comma-separated code string that ADO.AddMaintenanceParts and AddPeriodicCheckParts expect, with a part repeated once for each unit of its quantity. Right now each card would have to build this itself. Both cards should display and save used parts the same way, so the parts history stays consistent.

The RequiredParts class already holds one used part: its code, maker, supplier, name, spec, quantity, unit price and amount. Init resets the fields, for example _AmountPrice to 0. The class has no shared helper to build it from a SP_SchRequiredParts* result or to turn a ListView back into the code string that the ADO add-parts routines take. The periodic check card B loads its used parts from a DataSet in RequiredParts_Load. The other cards probably do something similar, so a shared helper on RequiredParts is the natural place for both directions.

For loading, I return an array of ListViewItem instead of filling a ListView that is passed in. That lets each card decide how it adds and sorts the rows. Each item's Tag holds a RequiredParts, and the subitems are spec, maker and the price formatted "#,###". If the DataSet has no tables, the result is an empty array rather than an exception. Text columns go through Common.DBNull2ZeroStr. Code, quantity, unit price and amount are converted directly with CLng and CDbl, which assumes the procedure never returns NULL in those columns. That still needs a check.

For saving, the ADO format repeats a code once per unit of quantity. So CodeList reads each item's Tag as RequiredParts and adds the code Math.Max(数量, 1) times. A quantity of zero or below still counts as one use and does not vanish. A test should check that a quantity of 3 gives three copies of the code, that a quantity of 0 gives one copy, that an empty list gives an empty string, and that loading a seeded part (for example code 88001 with price 1200) fills the Tag fields and shows the price as "1,200".